Switching the sound off in the options tab does not yet silence everything. The game scene's opening sound can still play, and the music toggle is not shown to stop the music. Sound off should mean no sound at all, and music off should stop the music.

The UI test that switches the sound off through the options tab only checks the toggles: after clicking Level, Sound stays off and Music stays on. It never checks what the audio host actually does. A separate media test covers a narrower case. It sets PersistentAudioSettings.MixerMuted directly, starts a new game and checks that the rocket's engine sound is missing from StandInHost.PlayedSounds. That test bypasses the options tab and looks at one sound only. I am replacing it with a stronger check in the UI test, which goes through the real toggle path.

The UI test should require that StandInHost.PlayedSounds is empty after entering the level. That covers the game scene's opening sound, which probably slips past the setting today. The audio code that starts that sound still needs a look so that it respects the setting. The sound and music settings are independent, so the "Default" playlist should keep playing while the sound is off. Clicking the Music toggle should then leave StandInHost.Playlist null, which shows the music really stops and not just the toggle state.